Across the repair-order screens, line item types (labor, part, sublet, fluid, misc, tire) and RO tab positions are hard-coded as bare integers like 1, 2 or 6. This is hard to read and easy to get wrong. Every check should refer to the item types by name instead, so the meaning is clear and changes in one place.

In this split form, two places decide labor versus part behaviour by testing roLine.ItemTypeID == 1. One picks the OK and Close tooltips from ResourcesTT: labor wording for type 1, part wording for every other type. The other picks how the total comes from the config options, branching on LaborCostCalcFrom for labor. The comment already explains that "type 1" means labor, which is exactly the kind of knowledge the literal hides. I'm switching both checks to the named labor constant on pub, ORD_LABOR. That keeps it consistent with the other RO forms being converted to the pub item-type names and to the ROTabs values for tab indexes.

Behaviour must not change. ORD_LABOR has to equal 1, so I still need to confirm its value where pub defines it. The same holds for ORD_PART, ORD_SUBL, ORD_FLUID, ORD_MISC and ORD_TIRE against the old 2, 3, 4, 5 and 6. The comment here still says "type 1", which is fine, though it could name labor instead. A test should check that a labor line still gets the labor tooltips and the LaborCostCalcFrom-based total. It should also check that a part line gets the part wording.